The linearity edit-tracking code wraps every first-token lookup on the stored readings, weights-applied and CMV values in an explicit string cast. The token is already a string, so the casts do nothing. They make each comparison and each edit-remark call harder to read across dozens of near-identical blocks, and they suggest a type conversion that does not exist. I'd like these checks cleaned up so they read plainly. What gets logged as an edit, the edit names, the recorded old and new values and the visibility gating must all stay exactly as they are today.

Today the edit-logging code does one of two things depending on _CMV. It compares either the weights-applied boxes or the CMV boxes, and then the found-reading boxes, against the matching stored values on rl. Each stored value is split on a space and only the first token is taken, so "10 kg" is compared as "10". When the box text differs, DataAccess.EditTable.AddEditTable records the full stored value. DataAccess.Utilities.EditRemarks then records the trimmed old token next to the new text. Rows 1 to 3 are always compared. Rows 4 to 9 are compared only while they are visible. For weights and CMV rows that depends on the txtCMV box, and for readings it depends on that row's own txtFound box.

Every one of these first-token expressions is wrapped in an explicit cast to string, both in the if condition and in the EditRemarks argument. Split returns a string array, so indexing it already yields a string. The cast adds nothing to the type and does no conversion. It is pure noise, repeated in every block of the weights, CMV and reading sections. It also suggests to a reader that some other type is involved, which is misleading when scanning for real differences between the blocks.

I plan to drop the cast everywhere and leave each expression otherwise untouched. The code also invites pulling the first-token lookup into a small helper, or folding the nine rows per section into a loop over arrays of controls and values. I'm not doing either here. A helper or loop would change the structure of a long, repetitive method that writes audit records, and it would make it harder to confirm that nothing about the edit names, the argument order or the per-row visibility gating has shifted. Removing a no-op cast is easy to verify by reading: each condition and each call keeps the same operands in the same order. Any larger restructuring can be its own change.

On edge cases, the semantics do not move. The != comparison is between two string-typed expressions before and after, so it still uses string value equality. If a stored property were null, Split would fail the same way with or without the cast. The cast never guarded against that, and whether those properties can be null still needs a look separately. An empty stored value still splits to a single empty token. A value with a leading space still yields an empty first token. Both are compared exactly as they are now.

Nothing else needs to change alongside this. The edit names passed to AddEditTable, the prefix on the remark labels and the false flag to EditRemarks all stay as they are. So do the _CMV branch choice, the Visible checks and the comments describing the first-token behaviour, since all of those still describe the code accurately. I'll rebuild to confirm the expressions type-check as string without the casts, which they should.

A test should pin down the behaviour the cleanup must preserve. Run it in both the _CMV and the non-_CMV branch and check four things. A stored "10 kg" against a box reading "10" produces no edit. A box that differs from the first token produces an AddEditTable call carrying the full stored value, and an EditRemarks call carrying the trimmed old token and the new text. A differing value on a hidden row 4 to 9 produces no entry, with weights and CMV rows gated by the txtCMV box and readings gated by their own txtFound box. Rows 1 to 3 are logged regardless of visibility.